When a diagram has no node template for a category and no default entry, nodes are built from the default group template instead of the default node template. Separately, a link whose category has no template in LinkTemplateMap should fall back to the "" entry and then to the built-in default, as node and group lookups already do, rather than failing.

In the node template lookup, the last fallback assigns d._DefaultGroupTemplate, so a plain node whose category has no match ends up as a Group. That is wrong: the debug message right before it even says "Using default node template". The fix is to assign d._DefaultNodeTemplate there. In FindLinkTemplateForCategory, the code uses the LinkTemplateMap indexer and assumes a missing key returns null. If the map behaves like a normal dictionary, it probably throws instead, so neither the "" fallback nor the default-link fallback is ever reached.

Switching both lookups to TryGetValue leaves template null on a miss, so the existing null checks and the one-time _WarnedAboutNoLinkTemplate warning work as intended. I will keep the indexer for assignments. Tests should cover three cases: a link with an unmapped category still gets a Link; a link with no category uses the "" template; and a node with an unknown category, when no default template is set, becomes a plain Node and not a Group.